The Initialize-IPSecVpnSessionStatisticsNsxT cmdlet ignores the values it is given. IkeTrafficStatistics, Alarm, ResourceType, IkeStatus and AggregateTrafficCounters never reach the object it returns. So callers get empty statistics objects, and validation rejects them for lacking a ResourceType even when one was passed.

Right now the cmdlet's ProcessRecord creates a new IPSecVpnSessionStatisticsNsxT, writes a debug line, and goes straight to validation, which runs through PolicyRuntimeInfoPerEP. None of the bound parameters are copied onto the result, so it always comes back blank. The model's own Validate reports ResourceType as required, which probably makes this cmdlet unusable as things stand. The sibling Initialize cmdlets share the same gap, so I am fixing them together.

Each field's _XSpecified flag already records whether the caller bound that parameter. I'll copy a value only when its flag is set rather than assigning everything unconditionally. That way unbound parameters stay null and a serialized object doesn't gain default values. Validation stays where it is, after the fields are set. A test should bind a ResourceType and check it comes through. It should also bind only some parameters and check that the rest stay null.